The hero-stage tests mostly check game logic against data they stub themselves. They write their own stage templates and Lua result callbacks, build heroes and bosses by hand, and drive the gold boss directly. They never check what the player sees: hp bars, "Immune" float texts, gold floated per hit on the gold boss, the stage tip line, or the fight panels. These tests should run on the shipped data and the real entry paths (Lua entering treasure stages, the real warrior loader and boss spawner), and they should pin the on-screen feedback, so that regressions in data wiring or the HUD are caught.

Several tests in HeroStageTests set up their own world today. The immune-shield test resets EngineLoop, loads data sets, and builds a Warrior with a given hp through the Unit helper. The gold-boss test creates a LevelPvE, attaches LevelGoldStageBossAI to a hand-made Creature and sets its waypoint. The club, arena, treasure, exp and world-boss tests inject StageTemplate rows and define OnTreasureWin, SetPvPFinishState or OnTournamentResult in Lua before they run. So they confirm that the C# works against fixtures, not that the game's own data and Lua reach it. The same stubbing appears in the city and player tests.

The shipped Lua should already define these stage templates and callbacks, so I can drop the injections and switch to Host.Launched. The treasure test then enters the stage the way the game does, through LuaHelp.EnterTreasureStage(2, '', 0, 'city'). Its numbers have to follow that stage's real data: 800 gold and a 120 s limit. The two steals become 200 and then 700, which caps at 800 and leaves no scene gold. With 120 s elapsed, the "under 60 s" star rule fails, so Lua gets 120, 800, 3 stars and 0. Waiting out 120 s needs a longer RunUntil, so I use 30 f with a 0.5 f step argument.

For the immune test, I load hero entry 101 through WarriorLoader.LoadWarriorAsync so the shipped prefab is used, and wait until its HudTarget holds a GameUnitHudPanel. A prefab whose HudTarget names no panel currently gets no bar. GameUnit should default the name to "gameunit_hud", as a ship's target does. HudTarget also has to stop auto-creating its default panel once CreateHudPanel has been called, so an explicit panel is not replaced. I then bind combat data with 50 hp so the arithmetic stays as before. Two absorbed hits should each float the localized FloatText_Immune. After the shield is gone and one 20-damage hit lands, the slider should read 0.6 on the next frame.

The gold-stage test changes the most. I enter treasure stage 3 through Lua and wait for scene 410004 to load. Then I build the scene objects the host would supply: an inactive LevelGoldStageScript holding a LevelGoldStageBossSpawner with entry 3001 and a two-waypoint route, and I activate it. The spawned boss and its hp bar are found by waiting. Of the stage's 1000 gold, 70% is kept for the boss, so GetSceneGold reads 300. A quarter-hp hit must pay its share of the 1000, float "+gold" over the boss, and add the same amount to KilledGold and collectedGold. I push the last waypoint out to 30 so the walk lasts long enough to see the tip. About 7 s in, the VoiceoverLablePanel shows ui_stageTips_Gold for 3 s. That panel needs a label, and it must hide itself on time even if it opens after ShowForSeconds is called. When the boss escapes, it is hidden, the level stops, and TreasureResult[2] equals the gold taken. I reset mainPlayer at the end.

Two smaller checks belong in the same pass. The friend-boss test should see FriendBossFightPanel up, with damageDealt equal to the boss's lost hp. The guide-stage test should wait for GuideStageFightPanel. In the trap test, PveFightBottomPanel should come from its Show path instead of being added by hand.

Edge cases: HUD panels load asynchronously, so most panel checks wait with RunUntil instead of counting frames. The gold amount is cast to int, so the test computes it the same way and asserts it is positive. Float comparisons on the slider use three decimal places of precision.